Several functions for contracts in the renewal and cancellation lists do nothing useful yet. Ticked contracts in the cancellation list have to be cancelled one at a time, and their unbilled course bookings cannot be billed together before the final account. A renewal made by mistake cannot be taken back, either with or without its invoice. Payments created in bulk may also use an old IBAN when the payer's bank account has changed since the last invoice. The aim is batch processing of ticked contracts, a safe undo for renewals, and confirmation of any account changes before new payments are created.

The form already handles one cancellation at a time through kuendigungenVerarbeiten, which works on the focused row of gridViewKuendigung. Renewal goes through verlaengernMitGrundlagenDaten, which is driven per contract. The reactivation of ended contracts and the one-by-one renewal both call checkChangedBankAccounts before they create payments. That check, the batch cancellation, the billing of pre-cancelled contracts and the renewal undo belong with the list code here.

For the bank check I gather the contracts to process from the active list, aktiveListe. That covers the grid-selected rows plus any row whose Selected tick is set, without counting a row twice. The payer is the Besteller if there is one, otherwise the participant, and I take the payer's first account. I compare its IBANCode with IBANKunde on the contract's latest payment, meaning the one with the highest AutoIDCashTermin. When they differ, the account goes into changedBankAccounts for the new payments, and the difference goes into one Yes/No message. If a payer has no account but the payment method needs one, I warn and skip that contract without aborting the run. A contract that has never had a payment is not flagged. The method returns false only when the user says No.

For batch cancellation I could change kuendigungenVerarbeiten to take a contract, but it is tied to the focused row and I would rather reuse it as it stands. I first collect the ticked contracts, because the list is bound anew after every cancellation. Then for each contract I look its row up again by reference, focus it and call the existing routine. A contract that has dropped out of the list by then is simply not found. If nothing is ticked, the user gets TLS_Kuendigungverarbeiten. The nav bar item and the bar button both lead to this one routine.

Billing pre-cancelled contracts only makes sense on the cancellation tab, so any other tab gets a message. After the bank check I clear inVerlangerungEnthalten and collect the ticked rows that are not isFinalAccounted. I skip contracts that collective billing has already taken along, then hand each one to verlaengernMitGrundlagenDatenGeKuendigteVertraege with the special flag. A wait form shows progress, and the list is rebound at the end. Since XPO changes in a UnitOfWork are not written until committed, I also add a small helper that commits when the default session is a UnitOfWork. Where it is called still needs a look.

Undoing a renewal works on the grid-selected rows of gridVerlaengerung. In the contract history I find the last entry that is not a cancellation and has verlaengertDurch set. The entry before it holds the old end date, so an index below 1 means I leave the contract alone. With mitRechnung I delete the latest payment, unless it is in accounting, processed or printed (docID > 0). In that case I show a message and skip the contract. I write a replication delete entry first when replication is on. Then I restore ToDate, reduce CountDatesLeft by CountSingleEvents for contracts not paid by duration, remove the history entry and save. Treating the latest payment as the renewal's payment is an assumption I should check. The same goes for CountDatesLeft when units were already used up.

Tests should cover several cases. The bank check flags only a changed IBAN and records it per contract. Batch cancellation handles each ticked contract exactly once despite the rebinding. Pre-cancel billing skips final-accounted and already-included contracts. An undo restores the previous end date and removes only the last renewal entry. An undo refuses a locked payment and leaves a contract with no earlier entry unchanged.